A grid has no working way to export its rows. Users cannot mail a table, save chart data, or write the rows as a CSV, XLS or PDF file, either on the device or sent to the server. The export feature should be present. It should offer the menu entries, name and extend the files properly, warn before a very large attachment, and report failures and successful uploads in clear messages. That way people can get data out of the app.

The shared constants class has some entries today, such as PERIOD and the TABLE_SET_* messages about rows that cannot be added or edited. It has nothing the grid export needs. The export controller being built (ExportDataController, with PlatformDataController writing the CSV via text, XLS via NPOI and PDF via PDFsharp) refers to AppConstants for its pieces. PlatformDataController already uses AppConstants.TABLE_TAG as the default sheet and document title. So the texts and limits have to live in AppConstants, or those files will not compile. I am putting them there rather than as literals scattered in the controllers. That keeps the menu labels ("Mail table", "Save chart data"), the file extensions and the user-facing messages in one place next to the other UI strings.

I am adding them as a group under a comment that names the export. The group holds the separators used to build file names (space, parenthesis, underscore), the three extensions, and the prompts for saving, mailing and failure. EXPORT_ERROR_AT, FILE_UPLOAD_SUCCESSFUL and KEY_EXCEPTION are format strings with one placeholder, so callers must pass at least one argument. The size limits are SMALL_ATTACHMENT_BYTES at 1000000 and a multiple of 5 for the excessive-size warning. EPOCH_START is a static readonly DateTime, because a const cannot hold a DateTime. The other files still need a look to confirm that every name they use exists here. A test should check that the exported file names carry the right extension and that the large-file prompt appears only above the stated size.